There is no way to tell how many soft (coin) and hard (diamond) rewards players receive from rewarded videos. We want each such payout counted and kept across sessions, so we can see how much of the economy comes from ads. The existing coin and diamond payouts must stay exactly as they are.

The rewarded-video callers already spawn the coins or diamonds themselves. GameManager tracks other economy figures, such as UpdateTotalMoneySpent adding to state.moneySpent, but it has nothing for video rewards. So I only need counting here. I want two small public methods on GameManager, one for soft and one for hard rewards. Each reads an integer from PlayerPrefs with a default of 0, adds one, and writes it back. Neither touches currency, so nothing gets paid twice.

I am using PlayerPrefs rather than a new field on state. That keeps it out of the save-state format and its migration, at the cost of not syncing with state. The callers in the video reward flow still need a look to add the calls, one per paid reward. A test should check that each call adds exactly one to its own key, that the first call gives 1, and that coin and diamond balances do not change.